In ReportService, the loop that turns head-pose records into ReportSessionResultDto objects calls its loop variable `verify`. The name looks copied from a verification report, and it makes the code read as if it handles verify results. Rename it so the code says what it is iterating over. The DTO fields, the score scaling and rounding, and the results returned must stay exactly as they are.

The method fetches `headPoses` and loops over them, naming each element `verify`. For each record it builds a ReportSessionResultDto by copying SessionId, RequestId, SessionGuid, device fields, UserName, IslemTuru, MobilClientVersiyon, Direction, Threshold and RecTime. When Out_Score has a value, it multiplies the score by 100, rounds to two places and converts it to float. The logic is fine. Only the name misleads, probably left over from similar verify-report code elsewhere in the service. I'll rename the variable to `headPose` so it matches the collection it comes from. Every reference inside the loop body changes with it, including both uses in the Out_Score branch. Nothing outside the loop refers to this local, so the rename stays inside the loop.

I'm not pulling the DTO mapping into a shared helper with the verify loop, even though the two probably look alike. That would be a larger change than a naming fix, and the field sets may differ. This fits the wider cleanup of misleading names, such as the `interviewStatesId` parameter and the `tokeOptions` variable. No test should change.